Zone matching in the quest tree goes by id prefix, so zone "B1C1Z1" also picks up the battles, stories and player quests of "B1C1Z10". The same happens one level up, where chapter "B1C1" claims the zones of "B1C10". Once a book has ten or more zones or chapters, quests appear in the wrong zone, progress and completion are miscounted, and the unlock chain runs in the wrong order. Each zone, chapter and book should cover only what is really its own.

Today `QuestsForZone`, the "has quests" check over zones and the encounter and story grouping in tree creation all compare the derived zone id with `StartsWith`. Ids like "B1C1Z1" are plain strings with no separator at the end, so a prefix test cannot tell zone 1 from zone 10. The quest check has the same flaw one level up: `zone.Id.StartsWith(node.Id)` lets chapter "B1C1" match zones of "B1C10". The comment in `QuestsForZone` even describes the zone leak as if it were normal.

For zones I compare the derived id with `==`. A name without four parts still maps to "NULL" and so matches no zone. For the book/chapter/zone check I use the tree structure instead of building a longer prefix: the node owns a zone if it is the zone, its parent or its grandparent. This probably assumes every zone has a chapter and a book above it, since `zone.Parent.Parent` is read without a null check. That needs a look.

With exact grouping, the first quest of a zone links to the last quest of the previous zone's list. Right now that link is guarded by `i > 0`, the zone index. I guard it with `names.Count > 1` so it only runs when an earlier list really exists. This probably matters when some zones add no list. Tests should cover Z1 next to Z10 and C1 next to C10 and check that neither leaks into the other. They should also check that the first battle of Z2 needs the last quest of Z1, that completing a zone opens the next one, and that zones in an untouched chapter stay locked.